The Help item in the preview toolbar should open the help web page, but nothing checks that the string table's help address becomes a usable web address once it is formatted. If it came out empty or as something else, Help would quietly do nothing useful. I want a test that catches that.

The tests in this class currently cover printer cost settings, such as `GPCostSettings.GetPrinterCost` returning `GPResult.E_ELEMENTNOTFOUND` for an unknown printer. Nothing covers the help path. The help item does not start the raw resource string. It passes `GPStringResource.IDS_HELP_URL_OBREFEN` through `GPInfo.GetFormattedGPURL` and starts whatever comes out. So I test that same call rather than reading the resource directly. That way a formatting step that fails or mangles the address is caught too, not only a bad table entry.

The test should pin down two things. First, the call must not report failure, checked with `GPResult.FAILED` on its result. Second, the out string must start with "http://", so we know the item launches a web page and not a file or an empty string. The prefix check is strict: an https address would fail it. That is acceptable as long as the resource really holds an http address, which probably needs a look. The colour-mode and `DM_UPDATE` work going in alongside this is unrelated to help and needs nothing here.